When a registered file's stream opens by making a blocking request back through the same relay, as a remote disc image does, playback hangs if the relay was started on a UI thread. Such files should be served without deadlocking, whatever thread started the relay.

Right now AcceptAsync awaits AcceptTcpClientAsync without ConfigureAwait(false), so every continuation goes back to the synchronization context that created the relay. The watch page creates it on its UI thread. ServeAsync is then called directly from that continuation, which means its synchronous first part runs on the UI thread too, and that includes the open() factory of a registered file. When open() sends a blocking request to relay.Url, it occupies the one thread that would otherwise accept and serve that inner request. Nothing makes progress.

I'll add ConfigureAwait(false) to the accept, so the loop stops going back to the captured context. I'll also start each ServeAsync with Task.Run, so a blocking open() ties up a pool thread and not the accept loop. Only dropping the context is not enough. ServeAsync would still run inline on the loop's thread until its first await, and the loop could not accept the nested connection. The same exceptions still end the loop. The doc comment needs updating. A test should start the relay under a single-threaded SynchronizationContext, register a file whose opener blocks on a request to relay.Url, and check that the bytes arrive within a timeout.